Three things go wrong in the main window. First, hiding the folder tree is saved on close, but the next start shows the tree again while the other view choices come back as saved. Second, after the sort-setting dialog has been opened, clicking a list column header no longer flips the order the way it should. Third, if the selected folder is renamed or removed outside the program, selecting it shows the "この階層は存在しませんので最上位階層に移動します。" message, but the window does not end up on the top folder with its contents listed. All three should behave correctly and be covered by tests.

The load code reads the thumbnail flag and Detail_flg back from the user ini and sets the pane and list view from them. On close, the tree flag is written under DataDir_view/view_flg next to them, but load never reads it, so RibbonCheckBoxTreeNode starts checked and splitContainer1's first panel stays open. The fix is to read that flag at load the same way as the thumbnail flag: anything other than "1" unchecks the box and collapses Panel1. Once load reads it, the old comment saying it is not read back is wrong and goes.

SetUpListViewColumns subscribes listView_ColumnClick on every call, whatever adclm is. The sort-setting path probably calls it again, so after that each header click runs the handler twice and the order flips back. I could unsubscribe before subscribing. But the columns themselves are only built when adclm is true, once at load, so the cleanest fix is to hook the handler inside that branch. I still need to check that no other caller passes true a second time.

For a vanished folder, the selection handler shows the message and calls RefreshTreeView, but nothing selects a node afterwards. ribbonLabel is then set from the treeNode the handler was given, which is the stale node. After the refresh I select TreeViewDataDir.TopNode, which re-enters the handler for the root, and I set the label from TreeViewDataDir.SelectedNode, so the outer call does not write the dead path back over the root. I want the window to stay open, the root node to be selected, the label to equal the data root, and the list to show the renamed folder.

The neighbouring tests for starting RIKCAD and PRESEN no longer expect a Win32Exception and now check the recorded command line. So Process.Start takes the exe path without quotes, and only the file argument is quoted. The open-file comparison also treats '\' and '/' as the same before deciding whether to copy.

The tests should pin each behaviour down. The view-toggle test closes the form, then reopens it and asserts LargeIcon, an unchecked tree box, and both collapsed panels. The sort test cancels the sort dialog, raises OnColumnClick on column 0 twice, and expects b.txt then a.txt, then a.txt then b.txt. The vanished-folder test moves 邸A to 邸B after opening the form. It then selects the child node and asserts the exact single message, the root selection, the label and the listing.